In GunRotation's setup, the local that holds the object's root transform has an unclear name, parentCacheClassFix, which hides what it holds. Give it a plain name that says it is the root transform, so the plat2D lookup reads clearly. Behaviour must stay exactly the same.

Right now the setup code in GunRotation caches transform.root in a local called parentCacheClassFix. It then uses that local to fetch the character component. When tutorial is false, it assigns plat2D from PlatformerCharacter2D, but only if that component is not null. Otherwise it assigns plat2DTutorial from PlatformerCharacter2DTutorial. The name parentCacheClassFix is unclear. It does not say the value is the root transform rather than the direct parent, so a reader has to look up its assignment to understand the lookups.

I'll rename it to root, which matches transform.root exactly, and update its three uses. The declaration and assignment stay on separate lines, and every condition stays as it is. That includes the earlier line that reads controllerManager straight off transform.root. Nothing outside this method refers to the local, so no other code needs to change. No test can observe a local rename. At most, a quick check that plat2D and plat2DTutorial still resolve in normal and tutorial scenes is enough.